The column hide/show dialog (the `Columns` form) has confusingly named members. The field holding the `UI.Grid` is called `m_Parent`, though it is the layout passed on to `Theme.Save`, not a parent control. The form's load handler is named `m_DataGrid_Load`, as if it belonged to the inner grid. The deactivate handler is named `InitializeComponents_Deactivate`. These names mislead anyone reading or debugging the dialog. The names should say what each member is and which form it belongs to. The dialog's behaviour must stay exactly the same.

Today the `Columns` form is given two references: `m_Grid`, the SourceGrid.DataGrid whose columns it lists, and `m_Parent`, a `UI.Grid`. The `UI.Grid` is never used as a parent. Its only use is as the second argument to `Theme.Save` when the form deactivates, so it is really the saved layout. The handler wired to `base.Load` builds the `BindingList<ColumnEntry>` for the form. It is still called `m_DataGrid_Load`, which suggests the inner `DataGridView` raised it. The deactivate handler carries the odd name `InitializeComponents_Deactivate`. The naming is the whole problem here.

I'll rename the field and constructor parameter to `m_Layout`/`layout`. I'll rename the handlers to `Columns_Load` and `Columns_Deactivate`, following the usual FormName_Event pattern, and update the two subscriptions in `InitializeComponent` to match. I'm keeping the handlers and not switching to overriding `OnLoad`/`OnDeactivate`, because that would change structure in what is meant to be a pure rename. The constructor signature keeps its types and order, so callers still compile. A renamed parameter only matters if some caller passes it by name, and that's probably worth a quick search. I'm leaving `MColumns_m_DataGrid_PreviewKeyDown` alone for now. The same cleanup is going on in `Theme`, where `grid0`, `kk` and `mMoveSplit` become `root`, `flags` and `method`.

Ordering inside `Columns_Deactivate` must not move. `Close()` runs before `Theme.Save(m_Grid, m_Layout)` and then `Dispose()`, and the existing comment explains why that order matters. No logic changes, so a test only needs to confirm behaviour is unchanged. Opening the dialog should list one entry per column, including an empty list for an empty grid. Deactivating it should still persist the toggled visibility through `Theme.Save`.